The lists of people whose My Number could not be used (no permission to read it from the cloud, a wrong birth date, or no My Number registered) can only be filled in place today; they cannot be replaced. The new My Number printing flow needs to hand in whole result lists. The lists must never be null, because the confirmation dialog enumerates them.

Right now ListAuthorityErr, ListBirthErr and ListNotExistMynumber are get-only auto-properties, each initialised to an empty List<string[]>. Callers can only add to or clear the existing instance. The new dialog that lists the people and asks whether to continue reads D.ListAuthorityErr or D.ListNotExistMynumber and iterates it directly. The code that gathers My Number results will probably want to build a list and assign it in one step. One option is to keep the properties read-only and have every caller do Clear plus AddRange. That spreads boilerplate around and is easy to get wrong, so I'd rather make the properties settable.

A plain setter would let null in, and the dialog's foreach would then throw. So each property gets a backing field, and the setter turns null into a new empty list. The existing Browsable(false) attributes and the summaries stay as they are. Tests should pin three things: a fresh instance exposes empty, non-null lists; assigning a list keeps that same reference; assigning null yields an empty list. Callers that fill these lists still need a look to make sure they don't hold a stale reference after a reassignment.